The dive profile screen only shows the profile as a list of time and depth rows. On a small Pocket PC display it is hard to see the shape of a dive from numbers: where the bottom time was, how fast the ascent went, where the stops were. I want the profile screen to also draw the dive as depth over time, under the list. Depth should increase downwards, the way divers picture a dive, and time should be labelled in minutes. The graph must show the saved points when a dive is reopened, not only points entered in the current session.

Right now the refresh routine in the profile form clears `listViewProfile` and walks `pProfile` from index 0 to `Count`. For each point it takes `getProfilePoint(i)` and adds a row with the time and the depth. After that it re-applies the column sort if `clickedCol` is set and `column` is not -1. The list view is sized 215 by 238 inside `panelScroll`, which is 221 by 245, so the list fills the whole scrollable area. There is no picture of the dive anywhere.

I'm adding a charting control, `chartProfile`, as a field. It goes into `panelScroll` next to the list and the point-entry panel. To make room, the list shrinks to a height of 110 and the chart sits at y 116 with a height of 125, so both fit in the existing panel without touching the scroll logic. The list stays, because editing still goes through it via `ItemActivate` and the context menu. In the designer section the first chart group becomes an `XYPlot` with one added series. The X axis gets the text "Time (min)" and the Y axis is reversed so that deeper points plot lower. An XY plot rather than a category-style chart matters here, because the samples are not evenly spaced in time and the X values have to be real minutes.

I could draw the line myself by painting on a plain panel. That would mean doing my own scaling, axes and labels on a small screen, and the chart control already handles all of that. For the data I fill two `double` arrays, `times` and `depths`, inside the same loop that builds the list rows. The list and the graph then come from one pass over the same points and can't drift apart. After the loop I push the arrays into series 0 with `CopyDataIn` on X and Y.

One subtlety is ordering. The chart takes the points in profile order, not the list's display order, because the column sort is applied afterwards and only to the list. So sorting the list by depth won't scramble the line. Whether the profile itself keeps points ordered by time probably depends on how points are inserted. If it does, a point entered out of sequence still lands in the right place on the line. An empty profile gives zero-length arrays. That should just give an empty series, but it is worth checking that the control accepts it without complaint.

Nothing else in the form's logic should need to change, since this refresh routine is the one place that rebuilds the view from `pProfile`. The test project needs a `using` for the chart namespace so it can cast the found control and read the series back.

The test should pin down the reopen case. I'll save a dive, open the profile form, and enter five points through the New menu item and the OK button, with one point deliberately out of time order. Then I close the form, save the dive, and open a fresh form on a `PPCDive` reloaded by ID. The X data should come out as 0, 3, 10, 25, 42 and the Y data as 0, 18, 18, 16, 0. That proves the chart is filled from persisted data and that it follows the profile's time ordering.